When the add-in sends StopServer to a Tool Kit that was started in the background and is still starting up, that Tool Kit does not end. It stays running and can be left showing on screen. A StopServer that arrives during startup should end the instance cleanly, just as it does once startup is complete.

In FrmMain_Load the service is wired up by attaching Sev_OnGetData directly to Sev.OnGetData, before the RunBack handling runs. The comment there says that a background run is not shown at first and is hidden in Shown. So a request can reach the handler before the window has been shown and hidden. A StopServer at that moment probably runs against a form in an in-between state. Sev_OnGetData assumes startup is finished, so the instance is not ended and can remain visible. I would rather make requests wait for startup than register the handler later. The service name has to be claimed in Load, because that is how a duplicate instance detects the running one and exits. I'll add a ManualResetEvent that is set from the Shown event. The OnGetData delegate waits on it and then calls Sev_OnGetData. Requests that arrive after startup pass straight through.

The test starts the built exe with RunBack and polls until the service answers. It then sends StopServer and asserts that the process exits within a timeout, killing it if it doesn't, so no stray process is left.